A floor switch behaves wrongly when a player steps on and off it quickly. Stepping on and off, or stepping off and back on partway through its travel, can leave the switch moving the wrong way or stuck in the wrong spot. The switch should always follow the latest contact.

In ButtonBehaviour, activating the switch sets activated and move. Leaving it, when canReturn holds, sets moveBack and clears activated. Neither path clears the flag the other one set. So after a quick enter then leave, both move and moveBack can be true at the same time. The switch then probably fights itself or finishes the stale motion instead of the most recent one. Entering again mid-return has the same problem in reverse. The fix is to make the two motions exclusive. Activation clears moveBack, and the return path clears move. That way the last event always wins. This is simpler than adding a direction enum or checking positions, and it keeps the existing flags and events as they are.

The test should cover both orders. Enter and leave at once, then run frames; the switch should rest at 9,0. Enter, wait 20 frames, leave, then enter again; it should end pressed at 9,-0.2. I still need to check that the Update logic stops each motion cleanly at its target, so that clearing a flag early cannot leave it partway.